The comments on the record screen's conversions don't match what the code does. The ESP rank-name and grade helpers claim that points above the 141421356 ceiling get name 10 and grade 5. The time-attack formatter claims an hours:minutes:hundredths layout, with 4000 frames shown as "0:01:66". Anyone reading or changing this code is misled. The comments should describe the real results.

The ESP rank-name check and `GetApp_EspPoint` both test `espPoint >= ESP_RANK_1_PT` (or `ESP_POINT_S_PT`) together with `espPoint <= 141421356`. The comments say anything above that ceiling falls through to the lowest result. When I read the conditions in order, a value above the ceiling fails only the second one. It probably matches the next branch, which seems to have no upper bound of its own, so it gets name 1 and grade 1, not 10 and 5. I am only fixing the comments. Changing what out-of-range points return is a separate decision, and this task doesn't cover it.

In `GetNum_timeAttack`, the variables are named `hour` and `minute`, but they really hold minutes and seconds. So 4000 frames is 1 minute, 6 seconds and 40 frames. The 40 frames scale to 66 hundredths, and the text reads "1:06:66". The old comment read the names literally and printed "0:01:66". I will state the real layout and say which variable holds what, rather than renaming them, so the code itself stays the same. A test should check that 4000 frames gives "1:06:66", that 360000 frames or more gives the fixed maximum text, and what rank name and grade a value just above 141421356 gets.